ImgCombine, which overlays one image on another and writes a JPEG, keeps its source images locked on disk. Its GDI+ path-based reading and saving is also unreliable for paths like our frame names (N.~!@#$.jpg) or mixed slashes. Combining should work for such paths, leave inputs free to delete or overwrite, and still produce the same JPEG.

Right now ImgCombine opens both inputs with Image.FromFile and writes with bmp.Save(savePath, Jpeg), after a File.Delete(savePath). FromFile holds the file open as long as the Image lives. So if savePath is one of the inputs, or a caller later deletes or rewrites a frame, that probably fails. The plain "generic GDI+ error" on save is the likely symptom. GDI+ also handles the path strings itself, which is probably where odd names and backslashes trip it up.

My plan is to read each file fully with File.ReadAllBytes and build the image from a MemoryStream. I must not dispose that stream early, because FromStream needs it for the life of the image. For saving, I open the target myself with File.Create and save to that stream. The code that saves mat.Bitmap frames elsewhere gets the same save pattern, so the whole project writes images one way. A test should make images with those frame names, combine them into a temp directory, and include a case where the output overwrites an input. It should then check that the output has the old image's size and that the inputs can be deleted afterwards.